When a trading session's start is shifted by an offset in seconds, the shift should be computed exactly from the whole-second value rather than through a forced floating-point conversion. Both the stored start ticks and the saved start time string should reflect it.

Right now the constructor adds the offset twice: once to BeginTickOfDay and once to the TimeSpan behind BeginTimeOfDay. Both times it casts beginOffsetSeconds to double before calling TimeSpan.FromSeconds. The cast forces the double overload. If the parameter is an integer type, which is probable since the code compiles with the cast, that cast is noise. On runtimes with integer FromSeconds overloads, it also takes the floating-point path instead of exact tick arithmetic. Dropping the cast lets the compiler pick the best overload for the argument's actual type. I'm keeping TimeSpan.FromSeconds rather than building ticks by hand with TimeSpan.TicksPerSecond, so both call sites stay parallel and readable.

The end time is untouched. EndTickOfDay still comes straight from the parsed endTimeOfDay, and EndTimeOfDay from the unparsed endTimeOfDay string. If beginOffsetSeconds turns out to be a type with no implicit conversion to a FromSeconds overload, the compiler will tell me, so I should confirm its declaration. A test should check the commented example: "09:00:00" with an offset of 3 gives BeginTickOfDay equal to the ticks of 09:00:03, and BeginTimeOfDay "09:00:03". An offset of 0 should leave the start unchanged.